translateToChinese accepts an optional cronTimeArr so callers can supply their own unit words for seconds, minutes, hours and so on. The argument is currently ignored: the method always overwrites it with a copy of the built-in Chinese table, so passing custom units changes nothing. The step ("每隔…") text is also always built from the built-in table. Callers who pass units should see them everywhere, including in step descriptions such as "*/2" hours. Calls that pass no array must keep producing the same Chinese text as today, including for a wildcard step like "*/5".

At the top of translateToChinese, cronTimeArr is unconditionally reassigned to (string[])CRON_TIME_CN.Clone(). Whatever the caller passes is discarded before any text is built, so the parameter does nothing. The comment says the purpose is to keep later edits from leaking into the static CRON_TIME_CN. That is a sound goal, but it only needs the copy when no array was supplied. Separately, appendGapInfo takes only the field string, a range number and an index, then reads CRON_TIME_CN[index] directly. Its doc comment even says the unit never comes from a caller's array. So fixing the top of the method alone would still leave step text such as ",每隔2小时"-style output in the default units.

The fix has two parts. First, I keep the clone only as the fallback: cronTimeArr ?? (string[])CRON_TIME_CN.Clone(). A null argument behaves exactly as before, and a supplied array is used. Second, I give appendGapInfo a cronTimeArr parameter and have it read the unit from there. I update its three callers, for hour (index 2), minute (index 1) and second (index 0), to pass the method's local array. The alternative would be to leave appendGapInfo alone and patch its result afterwards, or to have it look up units some other way. Threading the array through is simpler and keeps a single source for units. I also rewrite the doc comment so it no longer claims the fixed table is always used.

Some edge cases need thought. A caller's array is now used directly rather than copied. If anything in translateToChinese writes into cronTimeArr, that write now lands in the caller's array. I should check whether the method ever assigns into it, and I'll keep the updated comment worded so it only promises protection of CRON_TIME_CN when no array is given. A caller array shorter than the indices the method reads will throw an index error. I'm not adding validation here, since the method already assumes a full table. The wildcard start in appendGapInfo, where "*" counts as 0, is unchanged. Non-numeric starts or gaps still throw, as the comment says.

The helper is private, so only its call sites inside this class need updating. I should still search the class for any other caller of appendGapInfo.

A test should pin down that the default path is unaffected: "0 */5 * * * ?" with no array still gives "每天每时从第*分开始,每隔5分钟第0秒执行一次". With units like { "s", "m", "h", "d", "M", "w", "" }, a plain hour expression "0 0 8 * * ?" should give "每d8h整第0s执行一次". A step hour expression "0 0 */2 * * ?" should give "每d,每隔2h整第0s执行一次". The last assertion is the one that exercises the step unit coming from the caller's array.